The online and offline add-in tests each repeat the same setup by hand. They make a fresh settings folder, write a feed file, pick a port, start the feed host as marta/pier, point RSSSource.xml at it, start the add-in, and wrap all of it in try/finally to kill the host. Each new feed-host test has to copy that block, and a copy can leak the host process. That setup and cleanup should live in one shared place.

Right now `StartFeedHost` only launches FeedHost.exe under mono, checks that its first output line starts with "Serving", and returns the process. Each test does the rest itself: `NewSettingsFolder`, writing feed.xml next to the folder, `FreePort`, `WriteSource` with a Base64 password, `Start`, and its own try/finally with `Kill`. The username and server password are always marta and pier. Apart from the feed, the only thing that varies is the password written to RSSSource.xml: "pier" for the online case and "wrong" for the offline case. So I'm turning it into `WithFeedHost(feed, password, test)`. It hard-codes marta/pier on the server, takes the client password, runs the callback, and always kills the host. It takes a callback instead of returning a disposable, because the port and the feed path would leak out of a returned object. The callback gets the feed file path so a test can change it. I'm also moving the "Serving" check inside the try, so a failed startup still kills the process.

The callers have to adapt. The online test can no longer read `port`, so it captures `rssSettings.HostURL` inside the callback and compares against that after the protected values are reloaded. It compares RSSDetails.xml against `Host.Feed("Tide tables")` instead of re-reading the feed file. The offline test now writes its saved RSSDetails.xml inside the callback, which runs after `Start`. I need to check that the add-in's startup doesn't read or overwrite that file before the pane loads. The System.Diagnostics using becomes unused in the test file.